When a regulator equipment movement is recorded with no new equipment id (id 0), as in a plain removal, the stored movement rows come out with an empty reason code and description. Every movement should carry the reason that was chosen, whatever its kind.

In Mod_Query, the routine that builds the eq_regulador_dmv rows looks up Sigla_Type_Reason_Movement and Desc_Type_Reason_Movement only inside the `If Id_Eq_Regulator > 0` block. Every inserted row, removal rows included, reads its reason from those two variables. So when the caller passes 0 for the new equipment, as a removal with CO_Rule_Mov_Eq_Remove does, the lookups are skipped and the rows get no reason. I will move the two lookups up to sit next to the situation lookups, which already run unconditionally. They depend only on Id_Type_Reason_Movement, so they never needed the equipment guard. The region and situation fields stay inside the block, because I have not checked whether they also feed removal rows; that still needs a look.

In MovementPart1Tests, after the regulator job, the test should call Add_Eq_Regulator_Dmv with 0 as the new equipment id, 10001 as the old one, the remove rule and reason id 2. It should then assert that the row with `id_tipo_eq_movimento` = 2 has a `ds_tipo_motivo_movimento` of "Queima".